On the document screen opened with "xANP100017", if I tick a row's selection checkbox with the mouse and then click the "Plantilla 02" button straight away, the tick does not count. The button should apply the template to that ticked row, with no warning message, just as it does once the tick is confirmed.

My guess is that the mouse tick in the unboundCheckMarkSelection column only puts the cell into edit mode. The new value stays uncommitted until focus or the current cell moves on. When "Plantilla 02" is clicked right afterwards, the handler probably reads the cell's committed Value and finds the row unmarked. It then either warns that nothing is selected or leaves the row alone. Keyboard ticks or later interaction likely commit first, which would explain why the existing tests pass.

I can fix this in one of two places. The grid can commit a checkbox edit as soon as the cell turns dirty, or each action button can end the grid's edit before it reads the marks. Committing at the grid covers every button and any later code that reads the marks, so I prefer it. Whichever I choose, I still need to check the other template and notification buttons for the same stale read. The test uses a real xdotool click on row B's checkbox cell, then clicks "Plantilla 02". It asserts that no message box appears, that B moves to template 2 ("BV:2"), and that the unticked row A stays at "AV:1". That pins down both the commit and that only marked rows change.